When the stored "Analog Phones Model Type" setting names a model that the call manager no longer has, the analog phone settings page throws while it loads. It should load normally and show the empty "0" entry, which means no model filter.

Right now the control reads "Analog Phones Model Type" from the registry, defaulting to "0", and assigns it straight to analogPhonesModelType.SelectedValue. The existing comment already says that this assignment throws when the value is not among the loaded models. A model removed from the call manager therefore leaves a stale value that breaks the page. Catching the exception would hide the symptom and leave the selection undefined. Checking the value against the loaded items first is cleaner. Items.FindByValue returns null for an unknown value, and Items.IndexOf on null should give -1. Setting SelectedIndex to -1 clears the selection, and the empty "0" entry then shows, which is what I want.

In the test harness that drives the page, I'll add a helper that runs init against the test connection string and key, calls DataBind on analogPhonesModelType, and returns SelectedValue. The test writes a model number the call manager doesn't have, such as "424242", into the registry. It then asserts that the selector reports "0" rather than throwing. That check runs before the existing applyPhoneType assertions.